The compiled theme helpers use short, meaningless names: the class is `jy`, its namespace-info provider is `ke`, the Setter.Value accessor is `bob`, and the entry point App calls is `bol`. A pragma silences the lower-case-name warning on top of that. Nobody reading App or the theme code can tell what these things do. They should have descriptive names so the theme setup can be read and maintained.

Right now the partial class `jy` in CompiledAvaloniaXaml holds the builders for the palettes, fonts and Button template. It nests `ke`, a singleton `IAvaloniaXamlIlXmlNamespaceInfoProvider` with an empty namespace dictionary. `XamlIlHelpers.bob()` lazily caches a `ClrPropertyInfo` for Setter.Value, which every setter markup extension targets. App builds a `Styles` and calls `CompiledAvaloniaXaml.jy.bol(...)` to fill it. Nothing in these names carries meaning, and the header comment even says "jy builders". I'll rename them to `Theme`, `NamespaceInfo`, `SetterValueProperty` and `Populate`. With no lower-case type names left in the namespace, the CS8981 pragma can go. The rest of the file's comments keep stating why the classes sit in the global namespace, which avoids clashing with compiler-emitted copies. I won't move them.

Since `jy` is partial, every other part of the class has to be renamed together, probably Theme.axaml.cs and any other pieces. That includes the definition of `bol` and every reference to `ke.Singleton` and `bob()`. App's call site changes to `Theme.Populate`. Before I drop the pragma, I should check that no other lower-case type remains anywhere in the namespace. The behaviour must not change. A test, or at least a run of the app, should confirm that the populated Styles still applies the palettes, fonts and Button template as before.